The registration-statistics-by-administrative-class screen (menu 507) has no automated test. For each ticked class it is supposed to write one worksheet listing that class's students with their registered credits per subject, plus a per-subject summary. If this export regresses, staff get wrong or empty workbooks and nobody notices. I want a test that drives the screen against real fixture data, with a chosen semester, year and registration round and one ticked class. It should check the saved workbook's sheet name, class heading, student row and subject credit row.

The existing attendance-list test in this class answers the modal dialogs that appear during an export with an inline lambda passed to TimetableGridTests.Modals. The lambda flattens the form's controls one level deep. It types the target path into the first editable ComboBox, which is the save dialog's filename box, and clicks a button labelled Save or OK. It declines any form that has no such box, unless the form is titled "Nhập", which is the column-count prompt that it accepts as is. The menu 507 export probably goes through the same save dialog. A second test would then need the same lambda word for word.

Copying that body into a new test would make two copies that drift apart. So I'm moving it into a private shared function, SaveTo, that takes the file path and returns the Func(Of Form, Boolean). The attendance test then becomes a one-liner, and the new test can reuse the helper. I'm keeping the logic exactly as it is, including the "Nhập" exception and the return-false path for unrelated dialogs, so the existing test behaves the same.

The new test needs more fixture than Make() provides. The report groups classes by faculty, so I insert a dmKhoa row and point the fixture class (d(0)(4)) at it. I also set So_tin_chi on the credit subject (d(1)(2)) to 3 so the credit columns show a value I can check. That faculty row is created outside Make, so the Finally block has to delete it after Drop(d) clears the fixture, along with the temp file. The report probably checks permissions, so I sign in as admin first.

Driving the form means choosing semester 1, year "2031-2032" and the fixture round in luDot. Then I tick a class in the tree. The tree nests system, then course, then faculty, then class. I find the system node by its Tag matching d(0)(3) and tick the first leaf three levels below it. This relies on the fixture class being the only one under that system for this round. That seems right because the fixture uses its own names, but if the tree is shared with real data it may need a closer look.

The assertions read the workbook with EPPlus. There should be exactly one worksheet, named after the class code "TKB-L1", and it should contain the heading "KHOÁ 2091 - LỚP TKB-L1". The student row starting at "SV-F" should split the name into "Nguyễn Văn" and "Thử", then give the birth date and the credits, 3 and 3. That is probably the per-subject cell and the total, with the total equal to one subject's credits. The subject summary row should read "TKB-TC", the subject name, then 3. I filter out blank cells and use SkipWhile/Take, so the checks hold even if the column layout shifts slightly and the cell order stays the same.

If the export never shows a save dialog the test will fail when it opens the file, which is the signal I want. The helper returns false for dialogs it doesn't recognise, so unexpected prompts will surface instead of being silently accepted.